The method in AppConfig that hashes the installation id file uses the one-letter locals p and b, so it is hard to tell what each holds. Give them descriptive names without changing behaviour, so the method reads clearly for whoever maintains it next.

The method builds a path from ProgramDataDirectory and InstallationIdFileName into p. If that file exists, it reads its bytes into b, and when b is non-empty it returns the SHA256 hash of those bytes. Otherwise it falls through to the built-in entropy, which the comment notes also applies to an empty file. The logic is fine, but p and b make readers trace back to learn that one is the file path and the other is the raw id contents. I'll rename them to installationIdPath and installationId. Those match the constant and the comment, so the block explains itself.

This is only a rename inside a single method. The existence check, the Length > 0 pattern, the hashing, and the surrounding try all stay exactly as they are, so no other code needs to change. Any existing test covering a missing, empty or populated id file should pass untouched. No new test is needed, since behaviour does not move.